The save parser can read length-prefixed strings but has no way to write them back, so a parsed save can't be rebuilt into bytes. I need to be able to round-trip strings exactly as they were read, whether they are empty, plain ASCII or non-ASCII text, so that edited saves reload in the game.

The existing ReadLengthPrefixedString reads a signed length. A positive length means single-byte text, which it decodes as Latin1 and drops the trailing terminator. Otherwise it decodes UTF-16 and drops the last two bytes. The rebuilders now being written for struct, array, set and map bodies need the exact inverse, because nearly every tag starts with a name and a type string. So I'm adding a BinaryWriter extension beside the reader. Null or empty text writes a bare 0. ASCII text writes Length + 1 and then the bytes plus a NUL. Anything else writes the negated Length + 1 and then UTF-16 plus a NUL terminator. I check with Ascii.IsValid rather than a Latin1 range. Characters from 128 to 255 therefore go out as UTF-16, which reads back to the same string. I expect the game probably writes them that way too.

The test should round-trip "", an ASCII name, and a Unicode value like "Ünïcode ✓" through the full payload. It should also check that the empty AssetObjectProperty comes out as four zero bytes.